The viewing code is full of redundant casts, such as `as IElement` on values that already are elements and explicit conversions of values that already have the target type. They clutter the painting and scrolling paths and hide the real types. Remove them without changing behaviour.

When the paint routine highlights the current element, it takes `CurrentElement as IElement` before calling `GetBoundedBox` and `ToView`. `CurrentElement` is probably already typed as an element interface that derives from `IElement`. If so, the `as` cannot fail except on null, and it only suggests a conversion that could silently return null. The scroll-into-view logic does something similar: it casts `placeRect.Location` to `Vector` before adding it to `bbx.Location`. That value is probably already a `Vector` or converts to one implicitly. I want both lines to read as plain assignments and additions.

Reference casts are harmless to drop when the static type already matches. Numeric casts are a different matter. In the sibling files that get the same cleanup, I still need to check that `DocumentDPI`, `ScreenDPI`, `val` and the rect widths are really doubles before removing `(double)`. If both operands of a division are integers, dropping the cast would change the division. A test should confirm that the highlight rectangle and the `EnsureVisible` scroll offset stay the same.